Several KNX value conversions give wrong results. A 0–360 scaled byte of 183 decodes as 360 instead of 259, while 255 decodes as 361. Dim step telegrams come out with the direction reversed, and a step code of 0 with the brighten bit set is not read as a stop. Four-byte unsigned values are encoded and decoded least significant byte first, the reverse of the order on the bus. Signed four-byte values cannot hold negative numbers at all. All of these should match what the bus actually carries, so that devices read and write correct values.

DecodeScale360Value computes Int(((RawValue + 1) / 255) * 360) and then clamps only when the result is exactly 259. That looks like a typo for a different constant. Raw 183 gives 184/255·360, about 259.8, which truncates to 259, a legitimate value that the check wrongly turns into 360. Raw 255 gives 256/255·360, about 361.4, so 361, which is out of range and never caught. The fix is to clamp anything above 360 down to 360. That covers 255, the only input that can overshoot, and leaves 183 as 259.

DecodeDimStep returns stop for 0, brighten for anything up to 9, and dimming for anything at 9 or above. The two ranges also overlap at 9. In a DPT 3 step byte, bit 3 is the direction (set means brighten) and the low three bits are the step code, where 0 means stop in either direction. The old code therefore reads 01 as brighten and 0B as dimming, which is backwards, and it treats 08 as brighten rather than stop. The decoder should follow the same layout EncodeDimStep writes. If the low three bits are zero, it is a stop. Otherwise a value above 8 has the direction bit set and means brighten, and a value below 8 means dimming. Other callers probably send 08 for stop, as a blind's Stop does, so that value has to decode as a stop too.

EncodeUnsignedFourOctect puts the least significant byte at index 0, and the decoder expects the same order, so the two agree with each other but not with the bus. 70000 currently goes out as 70 11 01 00 when it should be 00 01 11 70. I will reverse the order in both functions. There is one catch in the decoder. In VB, multiplying a Byte by 256·256·256 is Integer arithmetic, so a top byte of 0x80 or more overflows. I convert the first byte to Double before multiplying, which lets 80 01 11 70 decode to 2147553648.

EncodeSignedFourOctect is a copy of the unsigned encoder. For a negative input, Int(Value / 16777216) is negative, and assigning it to a Byte throws, so negatives fail outright. The matching decoder adds the bytes up without sign, so FF FF FF FB could never come back as -5. Rather than adjusting the division arithmetic, I will take the two's complement bytes of CInt(Value) from BitConverter and reverse them so the most significant byte comes first. The reversal assumes a little-endian machine, which is probably the case everywhere this runs. Decoding shifts each byte into an Integer and ORs them together. When the top byte is 0x80 or more, shifting it left by 24 sets the sign bit, so the result comes out negative as it should. CInt rounds rather than truncates fractional input, which seems acceptable for a signed count. A value outside Integer range will still throw.

The send path still needs checking. The signed and energy four-octet types have to be routed to this encoder, and the sending helper has to write all four bytes rather than two.

Tests should pin down the following:
- Scale 360: B7 decodes to 259 and FF to 360.
- Dim steps: 01, 08 and 0C decode to dimming, stop and brighten.
- Unsigned four-octet: 80011170 decodes to 2147553648, and 70000 is written as 00 01 11 70.
- Signed four-octet: -5 is written as FF FF FF FB, and FFFFFFFB decodes back to -5.